An RSS channel with more than one image element makes parsing the channel info throw an ArgumentException. It should not. The first image URL should be used instead, the same way the other channel fields already keep their first value, so feeds like this still load.

FilterRSSChannelInfo walks the channel's sub-elements into a dictionary. For an image node it loops over the image's children and calls channelInfo.Add("image", ...) for every one named "url". It never checks ContainsKey first, so a second image/url hits a duplicate key and Add throws. The doc comment even notes this is unlike the other filters. The fix that fits the method is to guard the add with !channelInfo.ContainsKey("image"), which makes the first URL win. Overwriting with an indexer would make the last one win instead, and that would break the pattern the other keys follow.

The doc comment should say the first image/url wins. Its note that keys are lowercase stays. A test should feed a channel with two images, logo.png and then other.png, and check that the channel still parses with its title. It should also check that the channel's single WebPath resolves to the first image against the feed's location.